The code that works out the sample interval from the timestamps of acceleration records has a redundant cast. It hurts readability and stands out among similar cleanups elsewhere. The interval it computes, and its rounding to three decimals, must stay exactly as they are.

Right now the code finds the first and last entries in gForceDataList that have a Timestamp. It subtracts the two timestamps and casts TotalMilliseconds to double, then divides by 1000.0. TotalMilliseconds is already a double, so the cast does nothing. I'm removing it so the expression reads plainly. The value is the same, and so is the later Math.Round(timeDelta / (endIndex - startIndex), 3). This matches other small cleanups going in at the same time, such as a redundant Cast<AccelerationLogRecord>() and an odd char literal.

I'm leaving the surrounding logic as it is. That covers the case where fewer than two samples have timestamps, which the nearby comment says is needed. If that requirement isn't met, FindIndex can return -1, or endIndex can equal startIndex, and both still lead to a bad index or a zero divisor. That probably deserves its own look. Any test should confirm that delta matches the earlier result for known timestamps, for example samples spaced evenly in milliseconds.